The view models no longer build against the current services and models. In the captions view model, the call to the IDA suggestion service, the closed caption construction and the active-call check still use names that the service layer has since renamed. I want this view model updated so the project compiles again and behaves as before. IDA suggestions should still come from the latest caption plus ordered history, and captions should restart when the system call language changes during a live call.

Right now the caption handler calls `_idaSuggestionService.GetSuggestionAsync` with named arguments `lastUtterance` and `context`. The service's parameters are probably now `request` and `history`, so those names no longer resolve. `Models.Call.ClosedCaption` is built with camelCase named arguments (`timestamp`, `displayName`, `text`, `isInCaptionLanguage`). That fits a type whose parameters are now PascalCase, probably a positional record. `HandleSystemCallLanguageChanged` compares against `Services.Models.Call.CallState.Active`, but the service-side enum calls the live-call state `Connected`. I will keep named arguments and only rename them, not switch to positional calls. The names guard against swapped arguments, especially the four caption fields. The values passed in stay the same. The history is still ordered by `Timestamp`, and the contact id still falls back to an empty string.

The risky edge is the call-state check. I need to confirm that `Connected` really covers what `Active` meant, so a language change mid-call still restarts captions and one during setup or teardown still does not. Sibling view models need similar updates. ParticipantsViewModel has the image-capture message types, IndexViewModel has `RegistrationState` qualification and var'd collection results, and KnowledgeActionViewModel uses `KnowledgeCollectionState.Open`. The rest of the build still needs a look. A test should pin down that captions restart on a language change only in the connected state, and that a received caption carries all four fields into the model.